The blackjack game can't talk to the server yet. The client has no way to find the best table for a chosen bet group, join a specific table by number, or fetch the current jackpot. Until it can, players can't be seated at a table or shown the jackpot.

DBManager already wraps each server endpoint as a thin method that calls Send with a URI, a typed callback, a false flag, and optional name/value pairs. The spin-tutorial call is one example. Blackjack has no such wrappers, so the blackjack screens have nothing to call. I add three methods that follow the same pattern. The best-table call posts "bet_group". The join call posts "tablenum". The jackpot call takes no parameters. Best-table and join both return a blackJackEnterTableInfo, and jackpot returns a blackJackJackpotInfo. Per the Send summary, a reply that holds error_code is logged and not passed to the callback, so callers must handle getting no callback on failure.

I keep the parameter names exactly as the server expects them. I don't try to merge the two table calls, because they hit different endpoints. The casing is uneven across the new names, but that's cosmetic. The two info types and the UI that calls these methods need to exist elsewhere. A test should check that each method hits the right URI with the right key and value, and that an error_code reply never reaches the callback.